Several scripts use vague local names such as script, obj, p, s, d, val, half2 and child2. They make the damage, dialogue, analytics and aiming code harder to read. Each should be renamed to say what it holds. Behaviour must not change.

In the flame tick, the BaseEnemy component fetched from body.target sits in a local called script, next to another local, crateScript, for the Crate. I plan to call it enemy, since it only takes OnDamage. In findInflamed the parameter obj is compared against body.target, so target names it better. The game logic stays exactly the same. That includes the powerBlaster doubling, the per-frame tick check against started plus attack, and the linear search.

I am doing the same cleanup in the other scripts touched by this pass. Gun gets halfX and halfY and bulletObj in place of half, half2 and gun. FinalSequence uses bullet and bullet2 for the beam components and pitch and euler in place of val and v. DialogueSystem gets piece and sprite, HealthMeter gets mask, and GameOverScreen gets eventData. Every rename stays inside one method, so nothing outside it can depend on the old names. The main risk is a new name shadowing an existing field, for example target or enemy in this class, so that needs a check. I will also make sure every use inside each method was renamed. No new test is needed. Existing damage and dialogue behaviour should simply still pass, and the project must compile.